The presentation layer still uses the old "Torlafen" product name in its namespace imports and class names, for example TorlafenCore and the TorlafenPresentationHandler* types. The codebase is being rebranded to "Alfa", and the edit-from-file handler needs to match the renamed core library and manager so it keeps compiling and reads consistently.

Today this edit-from-file handler imports TorlafenCore. It derives from TorlafenPresentationHandlerEdit, and its constructor takes a TorlafenPresentationManager and passes it to the base. The core namespace, the base edit handler and the presentation manager are all being renamed to the Alfa prefix across the project, so this file has to follow or it will stop building. The rename is purely mechanical. The class becomes AlfaPresentationHandlerEditFromFile, the base becomes AlfaPresentationHandlerEdit, and the constructor parameter becomes AlfaPresentationManager. The constructor body and the doc comments stay as they are. There is also a second file that declares the same handler in the PrideRen.PresentationEventHandlers namespace, and it gets the same rename, plus its MibeNor.Model.Response.TorlafenControlModels import becomes MibeNor.Model.Response.AlfaControlModels.

Keeping a type alias or a forwarding class under the old name is probably not worth it. Every related handler, including Create, CellEdit and YesNoAction, is being renamed together. Anywhere this handler is registered or constructed by name still needs a look. A build of the whole solution is the main check. A test could also confirm that the handler can still be constructed with a manager and still dispatches edit-from-file events.